The version property on the DTOs has been renamed, so the audit code that falls back to the highest info profile version no longer compiles. The sample-type audit details, and the other places that read that property, need to use the new name. The fallback must still pick the highest-version profile.

When no info profile row matches the attribute's version, this code queries RndvIp for the same IP, maps each row through CustomMapper.RndvIp_Dto, and keeps the row whose Version.Value equals the maximum. It then writes that row's ShortDescription as IP_SHORT_DESC. The DTO now exposes the version as ObjectVersion, so both the filter and the Max call have to read ObjectVersion.Value instead. I only rename the property. The comparison and the FirstOrDefault pick stay as they are, so the lookup logic does not change.

The same pattern appears in the plate type, request template, worksheet, workflow and parameter definition code, and the old property is also read in the info field layout code and in the attribute formatting code. Each of those places needs the same rename. Other callers of the old name probably exist too, and I still need to check for them. A test should cover an attribute whose profile version has no match and confirm that the audit records the short description of the highest-version profile.